Muting sound effects doesn't silence all of them. Most one-shot effects in SoundManager bypass the game's own audio source, so switching that source off or lowering it leaves them playing. Every effect should respect the same source, so that the in-game sound toggle actually mutes effects as players expect.

Right now three of the play methods load a clip from Resources and hand it to NGUITools.PlaySound, even though each already fetches audioSo[0] into _audio and then ignores it. PlayAudioAndGetLength is one of them. Since NGUI plays these somewhere other than source 0, the mute or volume state of that source never reaches them. The cascade method is different. It assigns _audio.clip and calls Play, so it does obey source 0. That explains why muting catches some sounds and misses others.

I'll route those three through _audio.PlayOneShot(clip). I'm not switching them to the clip-and-Play pattern, because PlayOneShot lets overlapping effects layer on the same source instead of cutting each other off. Only the cascade should replace source 0's current clip. The cascade comment should be reworded to say it is the only one that takes over the clip, not the only one that uses the source. The null-clip guard and the clip.length return stay as they are. A test should mute or disable source 0, trigger each effect, and confirm nothing is audible. It should also confirm that PlayAudioAndGetLength still returns the clip length, or 0 when the load fails.